Several room scripts use local names that mislead readers. Room_51 names a value `outfitIndex`, but it is an outfit ID taken from the outfit package, not a list position. Local names should say what the values are, so the outfit-claim logic reads correctly. Behaviour must stay unchanged.

In Room_51's claim handler, I cast `m_OutfitPackage` to int and store it as `outfitIndex`. I then test `CurrentSaveFile.Outfits.Contains` with it and pass it to `Add`. Nothing here indexes into `Outfits`; the value is stored as an identifier and membership-checked. "Index" wrongly suggests a position. The other room scripts have the same problem: a room ID called `_lab_room_id` for the mine entry, `_id1`/`_roomData1`, `roomDataDict` for a stats VO. I am cleaning these up together.

This is a pure rename of a local, so I only touch its declaration and its two uses. The achievement is still set on every claim. The toast still shows only when the outfit is not already owned. I considered leaving a comment instead, but the existing comment already explains the flow, and the name was the confusing part. No new test is needed. Existing coverage of a first claim (outfit added, toast shown) and a repeat claim (no duplicate, achievement still set) should pass unchanged.